The analysis diagram component misbehaves in two situations. On a machine whose regional settings use a comma as the decimal separator, the member station keys in the analysis JSON (such as "50.0") are read using the local culture. The diagrams then end up in the wrong place along the member, or parsing fails outright. Separately, when the Grasshopper document has never been saved, it has no file path, so the component cannot work out where to find the "_mod_input.json" model file. Diagrams should come out the same in every locale, and an unsaved document should still be able to locate its model file.

Right now the component finds its model file with Path.GetDirectoryName on OnPingDocument().FilePath. It strips the trailing "*" from the display name and reads folder + separator + name + "_mod_input.json". An unsaved document probably has no path, so GetDirectoryName returns null. The read then fails, and the catch reports it as an error. I want to fall back to Path.GetTempPath() with the null-coalescing operator whenever the directory is null. That gives an unsaved document a stable, predictable place to look. The display name still supplies the file stem. I also need to update the comment about the folder rule so it mentions the temp folder.

The larger problem is the two places that call double.Parse(position.Name) when placing shear and moment stations along a member. Both use the current culture. The keys come from JSON and are written with a dot. Under a German culture, "50.0" either parses as 500 or fails outright. That moves newPosition far off the segment between nodePosition0 and nodePosition100. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The other option would be to change the thread culture around the loop. That is broader and has side effects on unrelated formatting, such as the label text, so I will not do it. The existing comment says "current culture", and it needs to say invariant.

The same station-key parsing exists in the sibling analysis component, so that file gets the same invariant parse. It also has a layer bug. A newly created layer is added to the document, but the local variable keeps the unadded Layer object, so the first drawing of a type probably does not land on the new layer's index. I want to use the returned index to fetch the real layer. Its Read override also returns false after reporting a cache-load error, which skips base.Read. It should report the error and still fall through to base.Read.

Tests should run the shear and moment drawings under LANG set to de_DE.UTF-8. They should check that the stations from 0.0 to 100.0 still map to x = 0 through x = 4 on the beam. The first drawing of each type should land on its new layer, and every drawn object should have a layer index between 0 and the number of types minus 1.